The static helper class in the Fuzor_Civil3D namespace has an unclear numeric suffix, Utilities134, that says nothing about its purpose. It should carry a plain, readable name, and every caller, including the ribbon setup code, should keep building and behaving exactly as before.

The ribbon setup code calls the helper class twice. Utilities134.IsCivil3D gates whether the Fuzor tab is added at all, and Utilities134.LoadImage loads the large image for each ribbon button. The "134" suffix is unclear and adds nothing, so I am renaming the class itself to Utilities in its own file. The call sites here then have to follow, or the file stops compiling.

This is a pure rename. I am not adding an alias or a forwarding class, because the class is static and internal to this assembly, so nothing outside the project should depend on the old name. That still needs a quick search to confirm. The civil-only check, the guard against adding a second tab on workspace switches, and the button image and command handler wiring all stay as they are.

Other files probably reference Utilities134 too, so I will grep the whole project for the old name. A successful build is the main test. A quick load in the civil edition should confirm the tab still appears once and the icons still render.